The package storeroom stock operations have no automated test in this suite. Nothing checks that stock put into the storeroom for a package can be found again, that its amounts add up across batches, or that looking up the packages held by an office returns the right entries under the right package name. A regression in any of these would go unnoticed until someone hit it in the storeroom screens. Add an end-to-end test that creates a fresh package, puts stock for it into the storeroom in more than one batch, and confirms that all three lookups agree.

The test class already drives the facades through server.Get and checks results against real tables. The requisition test just above it follows this pattern with rows read back by column name, such as REQUISITIONAMOUNT and BATCHSERIAL. The storeroom storage side, PackageStoreroomStorageFacade, has no such coverage. Its FindStorageInfo, FindPackageStoreAmount and FindPackageInfo lookups are what the storeroom relies on, so I want one test that writes stock and reads it back through all three.

To stay independent of existing data, I derive a key from DateTime.Now.Ticks. I use it to make a unique package name through ProvideServicePackedFacade. Insert does not hand the id back to me: I set PACKAGEID to 0 on the row, so the real id is probably assigned on insert. I therefore find the package again with FindAllInfo, selecting by that name. The same key, prefixed with "B", is the owning office, so its stock can't mix with other rows. Before inserting stock, FindStorageInfo must be false for the new package. This pins that it really means "has stock" and not "the package exists". Then I insert two batches, P1 with 3 and P2 with 4, under the same package and office. STOREROOMID is set to "new", which I take to mean the facade assigns the real id; that still needs a look in the facade.

After the insert, FindStorageInfo should be true. FindPackageStoreAmount for the package and office should sum to 7, which shows the batches are totalled and not just the first row returned. FindPackageInfo for the office should give two rows, one per batch, with PACKAGENAME joined in from the dictionary. That checks the join to PRS_PACKAGEDICTIONARY_RECORD as well as the filter by office. No production code changes are needed for this.